The Ritam data-transfer exports still fall back to a hard-coded "C:\Smart\Ritam" folder whenever no export location has been saved for the user. This affects every Excel export on the form: FinPregled, FinPregledPorezi, Trosak, MSI, MSU, Primke, Povrat, Otpis and Fakturirano. Installations whose base data folder is not C:\Smart therefore get files written to an unexpected place, or the export fails. The default should be the "Ritam" subfolder of the application's configured base folder, consistent with the other transfer forms. A location the user has already saved must keep working exactly as before.

Each of the nine Excel exports here builds its target path the same way. It reads the "ExportRitamLokacija" value under "Bratenex"/"OM" with GetSetting. It then appends "\MT ", the displayed cboMT.Text, " od ", the start date, " do ", the end date (both formatted dd.MM.yyyy) and a fixed suffix such as " FinPregled.xls" or " Otpis.xls". The only fallback used when that setting is absent is the literal "C:\Smart\Ritam". The base folder is therefore frozen to drive C and a folder named Smart, whatever the installation is configured to use.

The same literal appears in the sibling forms. The Wand form creates and defaults to "C:\Smart\Wand". The QiQo form defaults to "C:\Smart\" plus the transfer type and reads "C:\Smart\Ritam" when building its dated subfolder. Those places are moving to a shared base-folder value, mSmartOfficeTalvenor, with "\Ritam", "\Wand" or the transfer type appended. This form has to follow suit, or a user without a saved setting would get Wand and QiQo output under the configured base and Ritam Excel files under C:\Smart.

I'm replacing only the default argument of each GetSetting call with mSmartOfficeTalvenor & "\Ritam". The key name and the rest of the file name stay untouched: separators, date format and suffixes are all the same. So a saved ExportRitamLokacija value still wins, and existing users see identical file names. The repeated GetSetting expression suggests pulling the folder lookup into one helper. That is tempting, but the sibling forms keep the inline call too, and a narrow edit across nine call sites is easier to review. I'm keeping the existing + concatenation. The new & sits entirely inside the argument list, so precedence between + and & doesn't matter here.

Several edge cases need care. I still need to check how mSmartOfficeTalvenor is defined and initialised. If it carries a trailing backslash, the default becomes a doubled separator. If it is empty when this form runs, the default collapses to a root-relative "\Ritam". This form also doesn't create the Ritam folder itself, unlike the Wand form's load, which creates its base and subfolder. Whether ExportToExcel creates missing directories or reports an error through sResx1 needs a look. If it reports an error, the user sees the existing error box with that section's title, and processing continues with the next section.

Beyond the nine sites here, the other Ritam-related code that builds ExportToExcel and ExportToCSV paths for FinPregled/PRM moves to the same default. I should search the project for any remaining "C:\Smart" literals, in this form's load or settings dialog for instance. Otherwise the text box that shows or saves ExportRitamLokacija may still display the old default and write it back as a saved setting, which would defeat this change.

A test should clear the ExportRitamLokacija setting and run one section with a known MT and date range. It should assert that the file lands at the base folder plus "\Ritam\MT <MT> od dd.MM.yyyy do dd.MM.yyyy <Suffix>.xls". With the setting present, it should assert that the saved folder is used unchanged. Covering at least one section per distinct suffix guards against a missed call site. A check with a base folder other than C:\Smart confirms nothing still reaches the old path.